The dialog service in the WPF installer has small bits of noise: a temporary variable that is only returned, a cast to ContentControl that adds nothing, and an explicit delegate cast around a dispatcher call. The code should be tidied so it reads clearly while showing, closing and resolving dialogs behaves exactly as it does now.

Three spots carry clutter. When the modal dialog is shown, the result of `_dispatcher.Invoke(showDialog).Value` or `showDialog().Value` goes into `result` and is returned on the next line. I can return the conditional expression directly. The `.Value` calls and the comment saying they throw on a null dialog result stay as they are, so that behaviour does not change. In the close path, `dialog` is cast to ContentControl before `.Content` is read. `dialog` is probably already a Window, which inherits `Content`, so the cast is dead weight, but I need to confirm its declared type so the call still compiles. When resolving the element, the lambda passed to `_dispatcher.Invoke` is wrapped in `(Func<FrameworkElement>)`.

Dropping that wrapper should still bind to the generic Func overload and infer FrameworkElement, because an `as` expression cannot serve as an Action body. I want the compiler to confirm that no Delegate overload is picked instead. The same tidy-up of vague names and redundant temporaries is going on in App. None of this should change behaviour, so the existing checks are the gate. A modal dialog returns its result both on and off the UI thread. Closing by type matches a registered control hosted inside a wrapper window. Element resolution off the UI thread still yields a FrameworkElement.